Sound playback across the minigame screens is inconsistent. Each screen passes its own play-option value to the sound manager, such as Default, Concurrent, AllowOverlappingPlay, RandomSequential, RandomPitch, General or Restartable, often for the same sounds: card flips, explosions, applause, the oopsie cue. Nobody can say what each option means or whether the differences are intended. Every screen should request its sound effects the same plain way, with no special per-call options, so playback behaves uniformly and the sound manager's options can be simplified without screens depending on them.

In this card-memory screen every sound call passes SoundEffectPlayFlags.Default. That covers the CardFlip when a guessed card is flipped, the oopsie cue when the Oopsie upgrade absorbs a miss, the Explosion1/Explosion2 pair on a wrong pick, and the CardFlip and Shuffle sounds inside the reveal-and-shuffle sequence. The other screens use a different value for the same kinds of sounds. The path-drawing screen uses Concurrent. The shape-cutting screen uses AllowOverlappingPlay. The track screen uses RandomSequential for its explosion. The missile screen uses RandomPitch. The bomb-revealing screen uses General. The solitaire-style screen uses Restartable for its card flips and shuffle.

The problem is not any one call. The flag enum has grown a vocabulary that each screen author picked from ad hoc, so identical sounds get different options for no documented reason. I want a single neutral value everywhere, SoundEffectPlayFlags.None. Then the sound manager owns playback behaviour, and the extra members can be retired or redefined without touching screens again.

I considered mapping each old value to its closest intended behaviour, for example keeping overlap for the rapid beep ladder or keeping random pitch on explosions. But the meanings aren't pinned down anywhere I can rely on. Preserving them would just carry the sprawl forward. I also considered standardising on Default instead of None. None states more clearly that the caller asks for nothing special, and it doesn't imply the manager should apply some hidden policy. So every call moves to None. The other arguments stay exactly as they are: the sound names, the multi-name overload that picks between Explosion1 and Explosion2, and the 0.7 volume on the beep ladders.

There are edge cases where the old flag may actually have mattered. The beep ladder in the path and shape screens can fire in quick succession, and Concurrent or AllowOverlappingPlay may have let instances stack. With None, whether a new beep cuts off, queues behind or overlaps the previous one depends on how SoundManager treats None, and I still need to check that. The same applies to back-to-back CardFlip calls in the solitaire screen, which previously said Restartable. The multi-name explosion overload previously carried RandomSequential or RandomPitch in some screens. How it chooses between the two names under None needs a look, so the variety doesn't silently collapse to one file.

Every screen that calls PlayEffect has to change, not only this one. Further screens beyond these probably need the same treatment, so I'll search the whole project for remaining SoundEffectPlayFlags members other than None. If the enum itself is being reduced, any reference I miss becomes a compile error rather than a silent difference, which is useful. The SoundManager's handling of the enum and its documentation probably need a matching update, though that is a separate concern from these call sites.

For testing, I'd pin down that SoundManager handles None as an ordinary single playback of the requested effect, for both the single-name and multi-name overloads, with the volume argument respected. A project-wide build with no lingering references to the old members confirms that the call sites are uniform. A quick pass through each minigame should confirm that the card flips, shuffles, explosions, applause, oopsie and beep ladders still sound, especially where calls repeat rapidly.